Two local variables in AdjustmentViewModel have names that mislead readers. The dictionary of quantities carried across a line-item rebuild is called "original" although it holds the quantities the user currently has on included lines. The line used to fill an issued invoice is also called "original" although it is the line as currently displayed. Rename both so the code says what it does. Behaviour must stay exactly the same.

In the rebuild method, `originalQuantities` collects `Qty` for every entry in `LineItems` that has an ordered quantity and is set to `ProcessType.Include`, keyed by `LineNum`. It is then passed to `_lineItemRules.BuildDisplayItems`. The name suggests quantities from the source data, but they are the values already on screen, which the rebuild preserves, probably as the remaining quantity. I rename it `preservedRemainingQuantities`, which matches the comment above it about keeping the Qty the user chose. In the invoice path, `originalLine` is the first entry in `LineItems` whose `LineNum` equals `lineNumber`. Its `PartsNum` and `Description` go into the new `OrderedInvoice`, and the comment already says this is the text shown on the line when the invoice is issued. So `displayedLine` is the accurate name.

These are purely local renames. The queries, the `ToDictionary` call (which can still throw on duplicate `LineNum` values), the null checks and the invoice fields stay the same. Nothing outside these two methods refers to the locals, so no other code needs to change. Existing tests of the rebuild and the invoice flow should pass unchanged. The only useful check is that the project still compiles and that no old name is left anywhere in either method.